The LED preview setup in the user control assigns brushes to the LED backgrounds with statements such as marquee9led.Background = MarqueeColors = MarqueeColors. Each one also assigns the brush variable to itself, which does nothing useful, reads like a typo, and draws a self-assignment warning from the compiler and analyzers. This appears throughout the marquee, covering marquee, alternating and candle 380 blocks. I want these lines to be plain, single assignments so the code is clear and the build is quieter. The colours every LED shows must not change.

The preview initialization method sets up several LED grids. Each block gets the LED controls from a row object, such as CoveringMarqueeLed.Led7 or AlternatingLed.Led1. It builds a SolidColorBrush from an RGB value and keeps a second variable of type Brush that points to the same object. Then it sets each LED's Background. The first LED in each block takes the SolidColorBrush variable directly. The last one takes the Brush variable. The ones in between use a chained form like Candle3809led.Background = Candle380s = Candle380s.

The chain is harmless at runtime. Assignment in C# evaluates to the assigned value, so the inner Candle380s = Candle380s writes the variable onto itself and hands the same reference outward. The outer assignment then puts that reference into Background. The result is the same brush object as a plain assignment. The problem is readability and tooling. Self-assignment is a classic sign of a copy-paste slip, and the compiler warns about it. Many identical instances bury any warnings that actually matter, and a reader has to stop and work out whether something else was meant, such as a different variable on the right.

The fix is to drop the inner self-assignment and keep the outer one, so each line assigns the Brush variable to the LED's Background once. I considered a bigger cleanup. The SolidColorBrush and Brush variables are aliases of each other, so one of them could go. The repeated Background assignments could also become a loop over an array of LEDs. Either would change the visible structure of the method more than needed. The loop would also need a decision about how the row objects expose their LEDs, and I haven't checked that. Keeping the existing variables and order makes the change easy to verify line by line, and it keeps the mixed use of the two variable names the same as before.

There is one thing to note but not fix here. In the marquee block, marquee8led does not appear among the assignments. I can't tell whether that is intentional, so I'll look at it separately instead of folding it into this cleanup. In the same way, the brushes are shared instances across many controls. That was already the case and stays the same, since every LED in a block still references the same brush object. Blocks that don't use the chained form, such as the spectrum grid, don't need to change.

Other files in the project may contain the same pattern. The change is expected to touch only this file, so I'll search the solution for the self-assignment idiom separately and handle any other instances on their own. After that the build should show no self-assignment warnings from these spots.

For testing, the behaviour to pin down is the colour of each LED after initialization. A UI-level test, or a check on the control after the setup method runs, should confirm the following. Every marquee LED that was set before has a background of RGB 0,0,0. The covering marquee LEDs 7 through 10 are 0,200,0. The odd alternating LEDs are 0,0,255 and the even ones are 255,0,0. The candle 380 LEDs are 228,60,0. It should also confirm that LEDs in the same block share one brush instance, exactly as they did before.